Several module scripts in the hot-fix UI layer share the same long `using` header. It pulls in many namespaces the code does not use, including UnityEngine.EventSystems, ActivityCapsuleToy, Duels, Qingame.proto, Platform.Pay, hw, game.runtime and most of the Dalnoro sub-namespaces. This makes each file harder to read, ties it to assemblies it has no real need for, and raises the chance of ambiguous-name clashes as a new throne rank group is added beside them. The header should list only the namespaces these files actually use. Nothing should change in how the code compiles or behaves.

Each of these files opens with seven long lines of `using` directives packed several to a line. They seem to have been copied wholesale from file to file. They import EventSystems, ActivityCapsuleToy, Duels, Qingame.proto, Qingame.Components, Dalnoro.FrontEnd, Dalnoro.Zero, Game.Attributes, Game.UIM, WarpHarp, Anypet, Hero.Drawer, Platform.Pay, hw and hw.Hotfix, game.runtime, and a long tail of Dalnoro namespaces such as Markot, Backpack, Role, Summon, Battle, Drawer, Aurora, Config, Statistics, Animating, Equip, Enums.Save, Math and TimeSchedule. Unused imports add nothing at runtime. They do widen name lookup, so they can cause ambiguous-reference errors when a new type with a common name appears, and they make the real dependencies of each file hard to see.

I'll keep the same seven-line layout, so the block stays at the top and the following `using Dalnoro.Hotfix` and the UI/Loader lines stay where they are. I'll cut each line down to the namespaces the code relies on: the System and UnityEngine basics, Linq, Qingame and its Utils, JetBrains.Annotations, Dalnoro.Utils, Activity, Enums, Defined, App.Utils, Pet, App.UI, Mount, User, Rendering, Chat, Arena, hot, Dalnoro.App, Cache and Property. I'm applying one identical header to every file in the group rather than tuning each file separately, because their bodies draw on the same set of namespaces. Before settling on that, I still need to confirm each file builds with the shared set.

The main risk is a type or extension method that only resolves through a dropped namespace. Extension methods are easy to miss, so Linq stays, and anything from Dalnoro.Utils or Qingame.Utils has to remain. The check is simply that the project compiles with no new errors or ambiguities and that runtime behaviour is unchanged. The new rank group file keeps its own short, explicit header.